The save file is built by string concatenation: `Application.persistentDataPath + "playerInfo.dat"`. That only works when the data path ends in a separator. Without one, progress is written next to the folder, with the folder name fused onto the file name. Save and load should find the file inside the persistent data folder whether or not the path has a trailing slash.

Today `save()` writes `highestLevelBeaten` as an invariant-culture integer to `Application.persistentDataPath + "playerInfo.dat"`. `load()` checks for and reads the same concatenated string. It falls back when the file is missing or unparsable. The concatenation silently depends on the data path ending in "/". The test harness hides this by appending "/" when it starts a fresh save folder, and `Game.savePath` also carries a trailing slash. I'll build the path with `Path.Combine` in all three places. It inserts a separator only when one is needed, so it handles both forms. Putting a slash onto persistentDataPath at every call site would double it when the path already has one.

The tests need to change too. The harness should pass folders without a trailing slash, so the fixed code is what's being exercised. `savePath` drops its slash. Test assertions that build the file path should use `Path.Combine` as well. The progress test should also assert that the file actually exists after `save()` at the combined location. Otherwise a round trip would still pass even if save and load agreed on a wrong path.